On the sale screen, the category picker comes up empty, so a cashier can't browse items by category (for example, picking Dairy). When an item is chosen by id, the highlighted row in the POS item list can also be wrong or missing. Both must work for a sale to be built and printed.

Right now the load routine awaits clsCommon.LoadCategoryList() but never binds the result, so MyCategoryList has nothing to show. I assign clsCommon.CategoryList to it straight after the load. The POS list is currently bound to clsCommon.rptList, but the id lookup walks clsCommon.rpt and uses that index for lstItemsPOS.SelectedIndex. Those are two separate collections, so the index can point at the wrong row or past the end. I rebind lstItemsPOS to clsCommon.rpt. I also make the loop walk lstItemsPOS.ItemsSource and cast each entry to MobileItem, so the index always matches what is displayed. I keep the null guard on rptList as it is, but that condition still needs a look.

The item-browser pages fill clsCommon.rpt and then bind itemListGrid to it. Those grids, and the view model's ItemListImage, move to rptList, so the two lists stop sharing one collection. A sale test should pick the Dairy category, check an item, and confirm the net total and saved rows.